Clicking the P10 and P11 player markers on the formation pitch in the Editeur form does nothing. The matching list row is not selected, and the other markers are not recoloured. Clicking these markers should select the player and refresh the markers, the same as for the other positions.

PanelP10_Click and PanelP11_Click already contain the full selection logic. They focus ListViewForm, focus and select item 9 or 10, swap in the circle image, reset GK and recolour the other outfield markers by X. Nothing calls them, though, because neither routine is tied to its panel's Click event, so the code never runs. The same gap exists for PanelGK and P2 through P9, and I'm wiring those in their own files the same way. The simplest fix is a Handles clause on each declaration, which keeps the hook next to the handler. The alternative is an AddHandler in the constructor or Load, which scatters the wiring.

One thing needs a look. The parameter is MouseEventArgs while Control.Click supplies EventArgs. I should check that the panel field's Click event, declared WithEvents, accepts this signature through relaxed delegate conversion, or else loosen the parameter. If the form's designer code already adds these handlers, the routine would fire twice, so that also needs checking. A test should click PanelP10 and PanelP11 and confirm that rows 9 and 10 become selected. The handlers also assume the list has at least eleven items.